Several node and property classes carry casts that do nothing, such as casting null to string before a call or casting an expression that already has the target type. They clutter the code and trip analyzer warnings. The goal is to remove them without changing behavior.

In this material node, the layer-exposure method calls Expose on _Width, _Height and _ASync with (string)null as the first argument. In Deserialize, the version-1 fallback wraps (_ASync = new VBoolean(BGroup.B, Component, false)) in a VBoolean cast, but that assignment expression is already typed VBoolean. Both ternary branches therefore agree without the cast, and dropping it changes nothing. I am keeping the inner assignment as it is, because this is only a cast cleanup.

The null argument needs more care. If Expose has another overload whose first parameter is a different reference type, a bare null could become ambiguous or bind to the other overload. I still need to check the Expose overloads before relying on the bare null. The same cleanup runs across the other node, layer and CModel classes, so each call whose argument type changes, such as the CreateProxy calls that stop casting owner to IVComponent, needs the same overload check.

Tests should show that a version-1 stream still deserializes with ASync false. They should also show that exposing with size still exposes all three properties under "Layer".